When no angle is given, the first construction line in the BmMacro extension ends up with a malformed expression, "6gon+gon", because the empty angle is still concatenated in. With no angle, the line should simply lie at 6 gon, so macros built without an angle work.

Right now firstLine, a LineConstruction.LineAngle through insertPoint, always gets "6gon+" + angleExpression + "gon". When angleExpression is null or empty, that produces "6gon+gon", which is probably not a valid angle expression. Because later intersection lines are cut against this line, a bad first line likely breaks every cut point. The second line, differentDistanceLine, already handles null by passing angleExpression ?? "", so the no-angle case is clearly expected. Only the first line's concatenation ignores it.

The fix is to check string.IsNullOrEmpty(angleExpression). If it is null or empty, pass plain "6gon". Otherwise keep the existing sum. I prefer this over substituting "0" for the missing angle because it keeps the stored expression clean. Whitespace-only input still falls through to the concatenation. I am leaving that alone, but it may deserve a look. A test should check that null and "" both give "6gon" and that a value such as "10" still gives "6gon+10gon".